Many test classes sign in to the admin portal on their own. Each one has a private helper or inline steps that open the login page, fill in the user name and password, and click the login button. Some hard-code "administrator"/"Admin@12345" and others use the ServiceProcess constants. I want a single shared way to get a browser signed in as the seed administrator, so the credentials and the steps live in one place.

In this file, a private SignIn builds a Browser on program.Site, opens Admin/Login.aspx, and clicks btLogin with the literal "administrator" and "Admin@12345". The auto-enrol test uses it three times, the last inside a nested invite policy. Other test classes have copied the same steps, either as their own SignIn or SignedIn helper or inline in a using block, and they don't agree on whether to use literals or ServiceProcess.Administrator and AdministratorPassword. If the seed password or the login form changes, every copy has to be found and fixed. The shared fixture object, program, already holds Site and is injected into every class, so it is the natural owner. I'll add SignInAsAdministrator there. It takes the credentials from ServiceProcess, so the literals disappear.

I'm deliberately not using a base test class or a static helper: the classes already receive program, and a base class would force inheritance onto fixtures that don't need it. Here I delete SignIn and call program.SignInAsAdministrator() at the three sites. The same substitution goes into the other classes, and SignedIn keeps its own page-open and assertion on top of the shared call. One thing to check: the literal credentials should match the ServiceProcess values, otherwise the tests that relied on the literals would start failing at login. The existing tests are the check here. They should pass unchanged, and the sign-out test still proves that the shared sign-in lands on an authenticated admin page.